When an AddInApplicationException is serialized and then deserialized, its ExceptionCode is lost and comes back as the enum's default value. Callers that filter or branch on the code need it to come through a serialization round trip unchanged, like the message and other base state.

Today GetObjectData only calls the base implementation. A comment there even notes that ExceptionCode is never added to the SerializationInfo. The protected serialization constructor likewise just calls base(info, context). So m_ExceptionCode is never written or read, and after a round trip it holds the default AddInExceptionCode. Code that catches with a filter on ExceptionCode, such as a check for ObjectNotFound, would then quietly stop matching once the exception has crossed a serialization boundary.

The fix needs two matching halves. GetObjectData should add the code under a fixed key, "ExceptionCode", after the base call. The constructor should read that key back with info.GetValue and cast it to AddInExceptionCode. The stale comment should now say the code survives a round trip. One edge case is a payload written before this change: it has no entry under that key, so GetValue would probably throw. I need to decide whether that matters here.

A test should serialize an exception with a non-default code and deserialize it, perhaps with BinaryFormatter. It should check that ExceptionCode and Message both come back the same.